The UI tests cannot drive a context-menu action that opens a modal window, such as renaming a remote folder through an input dialog or confirming a delete in a message box. The click blocks until someone answers the dialog. Tests need a way to answer it, so that rename, description and delete can be covered end to end.

The test helpers can already press keys and call protected handlers like OnKeyDown. Wait pumps the window until a condition holds. But a menu item's PerformClick that opens a modal dialog runs its own message loop and does not return. Anything the test does after the click comes too late. The answer therefore has to be set up before the click and run from inside that nested loop. A WinForms Timer fits, because its Tick is dispatched by the modal loop on the UI thread. A background thread would be wrong here, because it would touch the controls off the UI thread.

On each tick I look through Application.OpenForms for a form that is Modal and Visible. If there is none, I let the timer tick again. Once I find one, I dispose the timer so it answers only once, then hand the form to the caller's action. That action can fill in a field and press the OK button, or set DialogResult directly. Message boxes probably do not show up in OpenForms, so a check is still needed on whether the delete confirmation is a Form here. A test should rename a tree folder through the input dialog, confirm the delete, and check both the tree and the server.